After the app fetches feature flags from the cloud, product capabilities are computed from the old flag values, so a newly enabled or disabled flag does not show up in product features until a later refresh. The product capabilities should match the flags that were just fetched.

Right now the refresh builds a new featureFlagsCache from featureFlagsFromCloud and then calls UpdateAllProductSoftwareFeatures before it swaps _cache under the lock. The comment already says what goes wrong. SetProductFeatureFlags reads values through IsFeatureFlagEnabled, and that reads the current cache. So each product ends up with the previous flag states even though it was given the fresh list. It would be possible to pass the new cache into IsFeatureFlagEnabled or thread it through SetProductFeatureFlags, but that touches more code. Simply moving the update after the lock block makes the reads see the new list.

The update still runs outside the lock, so it does not hold _lock while it calls into the products. The storage save stays after it. I'll rewrite the comment to match the new order. A test should fetch a cloud list that flips a flag and check that the product capability reflects the new value right after the refresh.